The scout player tests check movement, scurrying and jumping, but they never check that the scout's animator follows along. A regression where the scout moves while its animator stays idle, or never leaves the grounded state after a jump, would pass unnoticed. I want the walk/scurry/jump test to also confirm that the animator reflects forward motion, scurry and grounded state. The tests should also be independent of each other: a key left held by one test, or by an earlier run, should not leak into the next test and make results depend on test order.

The scout fixture builds a player with a Rigidbody, an Animator, the scout audio and PlayerMovement_Scout, then runs five frames. Nothing drives the Animator, so asserting on its parameters would read only defaults. To make the animator meaningful I need the scout's animation component on the same object, with its movement and rigidbody references set explicitly. Relying on its own lookup probably won't work, because the test builds the object by hand. I set myPlayerMovement to the scout and myRigidBody to the player's Rigidbody before the warm-up frames, so the first update already has what it needs.

In ScoutWalksWhileInputIsHeldStopsAndJumps I then pin the parameters at the points where the movement state is already asserted. After a second of holding w, "Forward" should be above 0.5. After shift, "Scurry" should be true alongside the Scurry movement mode. Right after the jump, "IsGrounded" should be false. After landing, it should be true again. These names need to match the parameters PlayerAnimation_Scout actually writes, and I still need to check that. The 0.5 bound is loose enough to tolerate damping on the forward value but still shows real walking.

Isolation is the second concern. The last test in the file leaves w and d pressed after its final assertion. Any later test that builds a world inherits held keys, so the scout would drift and the isGrounded or position checks would depend on test order. I fix this in two places. That test releases w and d itself, and World() resets the input feed before loading the managers, so every scenario starts from a clean keyboard regardless of which test failed mid-way. Resetting in World() is the stronger guarantee, because a failing assertion skips any cleanup at the end of a test. The explicit releases keep the test tidy anyway. The comment on World() should say that no key is held from an earlier test.

InputFeed.Reset is assumed to clear all pressed controls. I should confirm that it exists and does that, rather than only clearing queued events.